In JuggleObject's RotationalSpin, the local variable that holds the tap's horizontal offset from the object is called `ff`, which says nothing about what it holds. The method is hard to read and maintain. It should use a descriptive name, and its behaviour must not change.

RotationalSpin takes a screen position and converts it to world space with Camera.main.ScreenToWorldPoint. It keeps the x component and subtracts myTransform.position.x, which gives the signed horizontal distance between the tap and the object. It adds that distance to rotationalFactor. It then negates the value, scales it by 0.01f, and returns it as the x component of a Vector3 whose y is 1 and z is 0. All of this passes through a local named `ff`, so anyone reading the method has to trace the arithmetic to learn what `ff` is. I am renaming it to `tapX`, which names what it starts as: the tap's x position, made relative to the object.

This is a pure rename. Every use changes together, the order of operations and the constants stay as they are, and the value stays local to the method, so no other code depends on its name. I am not splitting the value into separate offset and spin variables. That would be clearer still, but it goes beyond a rename.

A test should check two things for a tap on each side of the object. First, that rotationalFactor grows by the raw offset. Second, that the returned vector's x equals −0.01 times that offset, with y equal to 1.